The wrapper classes, ScreenShake among them, have static constructors and accessors that reference native field and method info pointers, but those pointers are never declared on the classes. The wrappers therefore fail to compile. Every wrapper should declare the handles it uses, so the project builds again and the native lookups have somewhere to be stored.

ScreenShake's static constructor stores the class pointer first. The comment there says the field and method lookups below depend on it. So the constructor probably assigns results to NativeFieldInfoPtr_originalPosition, shakeDuration, shakeMagnitude and isShaking, and to the method pointers for Start, Update, CheckShake, TriggerShake and the constructor. None of these names are declared as members, so each reference is an unknown identifier. I plan to declare them as private static readonly IntPtr fields. Readonly fits because the static constructor sets them exactly once. Static fits because they describe the native class, not one instance.

I have to match the names exactly to what the constructor and accessors already use. That includes suffixes such as _Private_Static_Boolean_0 and _Public_Static_Void_Single_0. The same gap probably exists in many other wrappers, including nested classes like SolarBomb.__c, so each one needs its own set of declarations. The check is that the project compiles. After that, a runtime test should confirm that each pointer is non-zero once the type has initialized.